When a font is used with unicode output but without embedding, the saved PDF has a Type0 font with Identity-H encoding and no ToUnicode map. Text extraction, copy and search then fail for that text. Non-embedded unicode fonts should still get their ToUnicode map when the document is saved. Embedded fonts should keep working as they do now.

Today PrintXmlFile attaches the parser, an OutlineAttribute under PdfCustomNames.trueTypeParserName, only when embed is true. The save path builds the ToUnicode map from that attached parser, and it only does so for fonts whose /Encoding is /Identity-H. So a composite (unicode) font that is not embedded never reaches the save-time code at all, and nothing builds a ToUnicode map for it. The simplest fix is to attach the parser for embed || unicode. For that to work, the parser has to remember whether it was asked to embed, so I'll store embed in a new field during PrintXmlFile and expose it through an internal read-only Embedded property.

On the save side, after the ToUnicode map is set, a font that is not embedded must skip writing the font program. Otherwise we would embed data the caller never asked for. That branch should clear the parser entry on the inner font and then continue. Clearing it probably matters so the custom key isn't written out as a stray entry, but I should check how the writer treats null values. A non-embedded simple WinAnsi font stays as it is, with no parser attached. Tests should save a non-embedded unicode font and check that it has /ToUnicode and no FontFile2. They should also check that an embedded unicode font still gets both.